The `ApplicationTab` enum is hard to use because the same block goes by several names. Callers write `TAB_IN1` in one place and `CH_PEQ_IN1` in another, and the crossover appears as `TAB_XOVER`, `TAB_CROSSOVER` and `CH_XOVER`. Some names, such as `PERCEPT` or `ApplicationTab_Build`, don't say which block they mean. I want one clear name per block, ideally matching the block names already used for per-block locks. Every call site should then refer to a tab the same way, and the tab-to-lock mapping should be obvious. This should reduce wrong-tab mistakes and make the code easier to read.

The lock helper in this file maps an `ApplicationTab` to a field on `blocks`, in two directions. One switch reads a `LockType` into `out_lock`, which starts as `LockType.Unlocked`. The other writes `_lock` into the matching field. Both switches list the same 27 tabs using `TAB_*` names. The field names differ from those tab names, for example `TAB_IN1` maps to `eqin1`, `TAB_LIMITER2` to `multilim`, `TAB_3D` to `audio3D`, and `TAB_SPEAKER_BLOCK` to `speakerblock`. A reader has to keep a mental translation table for every block.

The deeper problem is the enum itself. Elsewhere in the project the same blocks are reached through other aliases: `CH_XOVER` and `TAB_CROSSOVER` for the crossover, `CH_PEQ_IN1` for input EQ 1, `CH_SPEAKERBLOCK`, `TAB_PERCEPT_STANDARD` and `TAB_PERCEPT_STANDARD_INPUT`, and a bare `PERCEPT`. If several aliases share one underlying value, they can't both be case labels in one switch. Nothing enforces which alias a caller should use, so the naming drifts. I'm collapsing the aliases into a single member per block, named after the lock-block field: `eqin1`, `xover`, `perceptin`, `perceptout`, `multilim`, `compressor`, `audio3D`, and so on. The two switches here then read almost one-to-one.

I considered keeping the old names as obsolete aliases during a transition. That would leave exactly the ambiguity I'm trying to remove. Because the enum is internal to this solution, I would rather rename outright and let the compiler find every use. The speaker block is the one spot where the tab name, `speaker`, differs from the field `speakerblock`, so that case label needs care in both switches. Catch-all values need a deliberate choice. `None` becomes `other`. The one `ApplicationTab_Build` use, passed to `GetNumModuleFromTab` when allocating the temporary crossover-input maps, becomes `xover`. The hardware-preset lookup that casts to `FIRChannelParams` moves from `TAB_FIR_OUTPUT_SP2` to `firin`, and I want a second look at that mapping to confirm the intent.

Behaviour in this file should not change. Neither switch has a default branch, so a tab outside the list still returns `Unlocked` from the getter and is ignored by the setter. That stays as it is. The field each case touches also stays the same. `SetFunctionLock`, which follows, works on `LockFunctionsList` and is unaffected.

Beyond this file, every caller must move to the new names. That includes the device code that sets bypass, loads default parameters and reads current parameters for the crossover and the percept blocks. It includes the sync state machine in its mixer-map, output-module, speaker-block, crossover-mask and EQ-in states, and `SetLimits` on the percept minimal params. Any switch elsewhere that dispatches on `ApplicationTab` also needs checking, so that two former aliases do not now collapse into duplicate case labels.

A test should pin down the round trip for every tab. After setting a distinct lock through the setter, the getter for that tab returns it, and only the matching `blocks` field changes. The speaker, multilim and audio3D mappings deserve explicit cases. An enum value not in the list should still read as `Unlocked` and leave all fields untouched when set.